The Find bar's narrow-then-restore walk can leave the pane squeezed. If anything fails while the pane is capped, such as the expanded check, the screenshot, or the wait for the narrowed width, the width cap is never lifted. Later phases and walks then run against a narrow pane, and the real failure gets buried. The cap should always be cleared before the restored check runs. The width evidence should also follow the transcript beside the bar. Separately, a few walk helpers and registrations need to follow renamed counterparts elsewhere in the proof walks.

Today the Find walk squeezes the pane inside two helpers. `NarrowPane` calls `limit.Apply` with the narrow bar width plus the bar's left and right margins, then waits until `Pane()` is no longer wider than the narrow evidence. `WidenPane` calls `limit.Restore()` and waits until `Pane()` equals the wide evidence. The expanded `Assert` and the `shot(tag + "-expanded")` run between those two `Relayout` calls. Nothing pairs the apply with the restore. An exception from the assert, the screenshot, or a timed-out `Until` inside `NarrowPane` skips `WidenPane` completely and leaves `MaxWidth` capped.

I want the cap's lifetime to match the narrowed phase exactly. Wrapping the phase in a try/finally inside the walk would work, but the finally would then have to both restore the limit and relayout, and a failure in the finally would hide the original exception. The limit object is the thing that knows how to apply and clear, so I'd rather give it a scoped form. The call takes the width, the body to run while capped, and a follow-up. The cap is probably cleared whether or not the body throws. The widen relayout runs only as the after-step, once the limit is off, which matches the comment that the limit clears the cap before the restored check. That means `NarrowPane` and `WidenPane` go back to pure waits with no apply or restore of their own. The scoped helper's own handling of a failing body still needs a look. It must not run the widen wait in a way that replaces the first exception with a timeout.

The evidence changes too. `Pane()` currently builds a `FindPaneEvidence` from two rects (the pane's and the bar's full width and height) plus the bar margins. I'm switching it to three widths: the pane, the transcript and the bar. Heights probably shouldn't be part of the equality, because the bar can stack when narrow, and height jitter on the way back could keep `Pane().Equals(wide)` from ever settling. Adding the transcript width means the restored check also shows that the transcript got its room back, not only the bar. `Settle` and `Assert` change their parameter type to match. `WiderThan` and `Equals` have to exist on the widths type and compare all three values. Equality stays exact, because the comment says restoring must give back exactly the first measurement.

Edge cases: the narrowed wait uses `WiderThan(narrow)` negated, so it passes at or below the narrow widths, while the restored wait needs exact equality with `wide`. If the cap were still active during that wait it would time out, which is exactly the case the scoped form prevents. The attachment check after the phase still compares `transcript.XamlRoot` to `root` and requires the transcript to be within `Root`. It now runs after the scoped call returns.

The rest is rename fallout from other files. The goals walk registration points at `WalkTasksGoals`. The group-room activity walk uses `OpenRoom` for both rooms and `DialogRows()` in all four empty-activity and activity checks. Those names have to line up with their declarations, so I'll build to confirm nothing still references the old names.

A test should pin down three things. The width cap is cleared when the body throws. The after-step runs only once the cap is gone. Widths equality treats two measurements with the same three widths as equal and any single differing width as unequal, and `WiderThan` behaves correctly at the exact boundary.